In the date-time combo box control, a few spots carry needless clutter. The pop-up factory and the text formatter each store their result in a local variable only to return it on the next line. The leading-zero fix-up passes a named argument to IndexOf for no reason. Please tidy these so the code reads plainly, with no change in behaviour.

The override that builds the pop-up first calls RememberHour(this.Text), then creates a CComboBoxEx_PopUp_DateTime, stores it in a local typed as CComboBoxEx_PopUp_Base, and returns it. The formatting method puts tmValue.ToString() into sText and returns that. Neither local does anything, so I return the expressions directly. The upcast to the base type still happens implicitly through the method's return type. The RememberHour call has to stay ahead of construction, as its comment says, and returning the new object directly keeps that order.

In the leading-zero branch, which runs when sValue.Length + 1 equals m_sDateTimeMask.Length, the call is sValue.IndexOf(value: " "). The named argument adds nothing. Dropping it has to pick the same overload, the string one, so the culture-sensitive lookup and the Substring arithmetic around nPosition stay exactly as they are. None of this changes behaviour. The existing tests for opening the pop-up, padding a single-digit day and round-tripping the formatted text should pass as they do now, and probably no new test is needed.